On the return stock transfer page, pressing Confirm Return does nothing. The notes typed in are not saved and the return is never marked as confirmed, so the stock return list keeps showing it as pending. Confirm should save the notes, mark the return, and tell the user it worked.

The confirm handler sets up locals such as sFStockID and sTnotes from txtNotes.Text, then ends without touching the database or the page. Nothing is written, no message is shown and the header is not reloaded, so the button looks dead. The stock return listing probably decides whether a return is confirmed from ReturnFlag on returnstock, so that column is the one to set, along with TNotes. I'll run one parameterised UPDATE through ObjCloud.ExecuteQuery, keyed on sReturnID and with the notes as a parameter. The schema goes in with string.Format on sDB, the same way other queries here are built, and the result goes into iUpdateReturn.

After the update I'll call LoadReturnHeader with sDB, the trimmed return number and the branch so the page shows the saved notes, then register an alert saying "Return Confirmed." If a user confirms twice, the flag is simply set to 1 again and the notes are overwritten, which is fine. A test should reset ReturnFlag to 0 on a seeded return and post back btnConfirmReturn with new notes. It should then check that the alert appears and that the row now holds flag 1 with the new notes. Afterwards it should put the seed data back.